Fonts, sizes, asset file names and gameplay numbers are written as literals in many places. The sound checkbox label, for one, repeats the font file and point size that other widgets use. These values should be defined once, so that changing the standard font or size means editing a single place and the UI stays consistent.

The sound checkbox constructor builds its TextEntity from the localized MENU_SOUND_CHECKBOX label. It loads "LinBiolinum_aS.ttf" through game.LoadFont and passes 18 as the size. The music checkbox, the delegate button and the play state's standardFont repeat the same filename, and the music checkbox and button also repeat the 18. Changing the font now means hunting down every copy, and missing one leaves a mismatched widget. I am giving this call the same treatment as the others: Constants.STANDARD_FONT for the file and Constants.STANDARD_FONT_NORMAL for the size. This goes along with the wider move of textures, music, health and score values into Constants.

A per-class constant would only move the duplication around, so the values belong in the shared class. The label is still fetched once in the constructor, so switching language still needs a rebuild, and checkboxRight stays false. Constants has to define both names, and the values should be the current ones, so rendering does not change. A test, or at least a visual check, should confirm the label still renders in the same font at the same size.